The web service client has accumulated needless constructs that make it harder to read. Login results are declared as null and then assigned on the next line. Id fields that are already strings get ToString() called on them. Some catch blocks await Task.FromResult(null) just to return null. In GetSignupPaymentTermsAndConditionsAsync, a variable named url holds the terms text while the real URL has another name. Please tidy these spots so the code says what it means. Every method must behave exactly as it does now, including its not-found and error results.

The client methods share a pattern. Each one builds a URL from VillageApiUrl, attaches cookies, reads a JSON stream and maps the result. Several of them carry leftover constructs. In the login path, UserLoginWebServiceResult login is initialised to null and then immediately assigned from ReadJsonFromStream, so the first assignment does nothing. The entity, notification, point-of-interest and village-event lookups all use the same not-found check. The result must be non-null, the id must pass string.IsNullOrEmpty, and the id's ToString() must differ from Guid.Empty.ToString(). Because string.IsNullOrEmpty is applied to these ids, they are strings, and ToString() on a string returns the string itself.

None of this is a functional bug. The issue is that the extra calls suggest something the code is not doing. A reader who sees result.Id.ToString() may assume Id is a Guid or some other object. A reader who sees await Task.FromResult<IList<PointOfInterestCategory>>(null) in a catch block, or the same for IList<NearbyVillage>, may look for a reason for the wrapping and find none. Inside an async method, return null produces the same completed task with a null result. I am collapsing the declaration and assignment into one line and using var for the login result, because the generic argument to ReadJsonFromStream already names the type.

The worst case is GetSignupPaymentTermsAndConditionsAsync. There, url starts as string.Empty and ends up holding result.TermAndCondition, while the real request URL is called urlDownLoadLink. I will rename the request URL to url, matching the other methods, and the returned value to termsAndConditions. I am only renaming here. The variable still starts as string.Empty, is overwritten only when TermAndCondition is non-empty, and is what the method returns, so the comment about returning string.Empty rather than null still holds. I am deliberately not touching the catch block or the null handling of result itself. Changing what the method does on failure is a separate decision from a readability pass.

The not-found comparison needs care on the edge cases. Removing ToString() keeps the comparison an ordinary string inequality against Guid.Empty.ToString(). An id that is null or empty still short-circuits before the comparison. An id equal to the all-zero Guid text still yields null. Any other id, including differently formatted zero text, is returned just as before. I am not switching to Guid.TryParse or a case-insensitive compare. Either one would change which ids count as not found, and this task is explicitly about keeping behaviour the same.

Nothing outside this file should need to change. Signatures, return types and thrown exceptions stay identical, and the cookie capture in the login path still happens after the body is read, as its comment describes. It is probably worth a quick search for other places in the project using the same ToString-on-string or Task.FromResult(null) idiom, but that can come later.

Tests should pin down the behaviour this refactor must not disturb. Each lookup should return null for a missing id, an empty id and the all-zero Guid string, and should return the object for a real id. The category and nearby-village methods should return null when the call throws. The terms method should return string.Empty when TermAndCondition is empty, and the text itself when it is present. Login should still deserialize the result and save the session cookies.